The GSTR screen controls are littered with casts that add nothing, such as wrapping GstSession in an APISession cast before setting ReturnPeriod, or casting the data grid to SfGridBase. Clean them out so the code reads plainly, with behaviour unchanged.

In this control, the load handler casts GstSession to APISession just to set ReturnPeriod to FilingPeriod. The grid handler casts dataGrid to SfGridBase to read SelectedIndex and SelectedItem. It needs those to decide when to append a new row of the selected row's type once the selection is within the last two rows. Sibling controls already set GstSession.ReturnFilingFY and similar members without a cast. So the session is probably already typed as APISession, and the grid as SfGridBase or a subtype. If so, these casts are redundant noise.

I prefer dropping the casts to adding typed locals, because a local would only move the noise. Before removing each one, I still need to confirm the declared types. If a cast turns out to be a real downcast, removing it breaks the build rather than runtime behaviour. The same cleanup applies to the other GSTR controls: the session casts, the (Action) cast on the delegate passed to Dispatcher.BeginInvoke, and the WTextBody casts on table cells. A clean build is the main check. Tests should also confirm that ReturnPeriod still receives FilingPeriod on load. They should confirm the grid still adds exactly one row when the selected index is at or beyond Count minus 2.